This part of `UtilityBaseCore`, which decides whether discovery must run at startup, no longer builds against the updated Draritix libraries. The `DiscoveryRecordVerdict` values it compares against have been renamed. The connection manager's `Load` entry point has been replaced. The yes/no prompt has moved off `GenericUIHelper.UserInteraction`. `DataContext` now probably resolves ambiguously between two imported namespaces. The code needs to build again and keep its current behaviour: the same verdicts force discovery, the same reason messages are shown, the connection settings are reloaded, and the 90-day question is still asked.

The discovery check compares `discoveryRecordVerdict` against four cases in a fixed order: no record, discovery version changed, application version changed, and application version increased. Each case sets `discoveryRequired` and a reason message and skips the reload that follows. When none match, it reloads the connection manager through `connectionManager.Load` with five boolean flags. It then works out dates and, for the 90-day case, asks through `GenericUIHelper.UserInteraction.AskQuestionYesNo`. All three of those entry points have changed in the shared code. The verdict enum now uses `Unrecorded`, `ProtocolOlder`, `ApplicationUnparsable` and `ApplicationNewer`. Several other Producer files are moving the same way, so this is a coordinated rename and not a local bug.

I map the verdicts one to one in the existing order. `NotFound` becomes `Unrecorded`, `DiscoveryVersionChanged` becomes `ProtocolOlder`, `ApplicationVersionChanged` becomes `ApplicationUnparsable`, and `ApplicationVersion` becomes `ApplicationNewer`. The third mapping fits its message least well, because the text still says the application version "has changed". The message strings stay untouched. I want to confirm in the enum's definition that the verdict producer really emits `ApplicationUnparsable` where it used to emit `ApplicationVersionChanged`. Otherwise that branch becomes unreachable, or it catches a different situation than its message describes.

For the reload I switch to `ReadSettingsFromFiles` and pass the result of `SerializableDefinedDatabases.SearchSettingsFiles(owner, executionOptions)` as the file list. That matches how the logon path now calls it. The new method takes four flags where `Load` took five here. I keep false, true, true, false and drop the trailing one. Before relying on that, I still need to check the parameter names on both signatures so that no flag shifts position. Another option is to have the connection manager search for the files itself, but passing the list explicitly matches the other call sites.

The prompt becomes `GenericUIHelper.AskQuestionYesNo` with the same arguments. I add a `DataContext` alias pointing at `Draritix.Producer.Data.DataContext`, as the sibling files do, to settle the ambiguity. A test should pin down the four verdict cases and show that each sets `discoveryRequired` with its own reason and skips the reload. A no-verdict run should still reach `ReadSettingsFromFiles`. A test should also check that the 90-day case alone asks the question.